In the game-information loading code, two locals have cryptic names: `msplit` holds the comma-split map cell values and `ip` holds the comma-split team start positions. `ip` in particular reads like an IP address. Anyone maintaining the parser has to stop and work out what these arrays hold. The names should state their contents plainly, and behaviour must stay exactly the same.

Right now the parser splits the "/data/map" string on commas into `msplit`. It then fills `gameInformation.map.cells` row by row, and falls back to 0 for any index at or beyond `msplit.Length`. For each team, it splits "/root/start_position" into `ip` and builds up to three `MachineState` entries from it. The loop stops at `i < ip.Length && i < 3`, and per the existing comment, any slots left over stay null. Neither name says what the array holds, and `ip` suggests a network address, which is misleading in code that already reads ids and domains from the same site document. I'll rename them to `mapCells` and `positions`, which say what each array holds.

This is a pure local rename. Both variables are scoped inside their methods, so nothing outside needs touching. I'll update every use: the bounds check and `int.Parse` on the map, and the loop condition and `int.Parse(positions[i])` on the start positions. The zero-fill for short maps, the three-position cap and the null slots all stay as they are. Existing tests of map parsing and initial machine states should pass unchanged. If there are no such tests, it's worth having one that checks a short map string is zero-padded and that fewer than three start positions leave the remaining slots null.